In EquipExpUpHelper, two things are broken. Adding an item whose item ID is already in the list does nothing: the old entry stays and the new data is lost. Items built from table data also never get their exp data, so their total used exp comes out as 0. Adding a duplicate item ID should replace the existing entry, and table-built items should carry exp data just like items built from held item data.

In Add, Find returns the existing HelpItem for the same itemID, and the code then assigns hpItem to the local inItem. That only rebinds the local variable, so the items list is unchanged, and the doc comment even says so. I'll write the new item into the list slot with items[items.IndexOf(inItem)] = hpItem. IndexOf should return the same element Find produced, so the index is valid unless Find returns a copy, which I should check. If HelpItem is a class, reference equality is enough. I'll also update the comment.

The second problem is in the HelpItem constructors. Only the path that starts from held item data sets expData through PackExpTBL.GetData(itemFilter, expGrade). The table path leaves it null, so totalUsedExp is 0 for those items. I'll call the same lookup inside the null check on _itemTBLData, so a null table row does not throw there. The item-data path still dereferences itemTBLData without a check, and its comment keeps saying it throws on a null row. Tests should cover two cases: adding a duplicate ID replaces the entry without changing the count, and a table-built item gets non-null expData.